The dispenser speed code for the Varioskan Flash reader has its instrument numbers written inline. These include the slope, start and cutoff speeds, the 1000 and 5000 syringe sizes, tip types 25 and 40, the aspirate speeds, and the five-step speed table for each syringe/tip pair. Other domain classes repeat the same syringe sizes and limits. If a value changes, every copy has to be found and edited by hand, and the copies can drift apart. The values should each be defined once, in a shared place, and behaviour must stay exactly the same.

Today the class that computes dispenser speed parameters works with literals. The method that fills the out parameters sets slope to 20, startSpeed to 1000 and cutoffSpeed to 2700. It gets topSpeed from ConvertSelectionToStepsPerSecond and aspirateSpeed from GetAspirateSpeed. GetAspirateSpeed returns 1500 for syringe 1000 and 300 for syringe 5000, and throws "Invalid syringe size" for any other size. ConvertSelectionToStepsPerSecond branches on syringe size, then on tip type 40 or 25, then switches over the five DispensingSpeedSelection values. For example, 580/1160/2320/4060/5800 for 1000 with tip 40, and 50/91/181/317/453 for 5000 with tip 25. An unknown tip throws "Invalid tip type".

The problem is duplication, not wrong behaviour. The syringe sizes 1000 and 5000 also appear in the syringe-size list and the pullback switches elsewhere in the domain. The 80 percent well fill limit and the 14.4/29.2 mm optics distances are likewise repeated across classes. A change to one copy would silently diverge from the others. So I want these numbers pulled into the shared CommonConst class that the sibling classes are moving to, and I want every site to read from it.

I'm choosing named constants over other tidier-looking options the code seems to invite. The comments note ratios like 1:2:4:7:10 and the "one fifth" relation between the 5000 and 1000 tables. That makes computing the tables from a base value tempting. But the same comments warn that the 5000/tip 25 row is not an exact ratio (50 versus half of 91), and the 1000/tip 25 row is rounded. Deriving the values would risk shifting a step count by one. I'll keep the tables as explicit values, each with its own name: LOW, MEDIUM_LOW, MEDIUM, MEDIUM_HIGH, HIGH per syringe/tip pair. I'll also leave the if/switch structure as it is rather than turning it into a dictionary lookup, so the refactor stays mechanical and easy to review.

The edge cases are about types and control flow. The constants compared against syringeSize and tipType, and assigned to the uint out values, should be uint to match, although in-range int consts would also convert implicitly without casts. The out parameters and steps are uint. In the switch on syringeSize elsewhere, the case labels must be compile-time consts, not static readonly fields. The throwing paths for unknown sizes and tips must stay unchanged, because the comment in the speed method says no out value is usable after a failure. The DispensingSpeedSelection switch has no default, so an unlisted enum value still leaves steps at 0. I am not changing that here.

Other places need the same treatment so the shared values are truly single-sourced. These are the syringe-size list, the pullback and default-pullback switches, priming volume ranges, the monitoring temperature range, kinetic loop limits, well interval settings, the default shake speed, the fill-limit percentage, the simulator tray code 333, the bottom optics distances, and the instrument string regex. I should check that each named constant holds exactly the literal it replaces. I should also check that the priming default, which used a cast over a ternary, still produces a uint.

A test should pin the full output for every syringe/tip/speed combination against the literal values. It should also cover slope 20, start speed 1000, cutoff 2700, and the aspirate speeds 1500 and 300. It should confirm that syringe sizes other than 1000 and 5000, including 0, still throw, and that tip types other than 25 and 40 still throw. That way any typo in the moved constants shows up immediately.